The standard-library "复制" (shallow copy) function builds its result by hand. It duplicates the array and object copying rules that already live in the Expr type's deep copy. If the two drift apart, shallow and deep copies could treat parents, sources or non-plain objects differently. Keep a single copy path so both behave consistently.

Today Expr.Dup always copies deeply. An array gets a new list of Dup'd elements. An object whose Val is exactly of type Obj gets a new Obj with the same Parent, and its Map is copied under a lock, entry by entry, each value Dup'd. Anything else, functions included, is rewrapped with the same Val and Src. The shallow copy in the std library repeats that whole structure: the same type check, the same Parent, the same lock. The only difference is that it keeps element values as they are. So I'll give Dup a deep flag that defaults to true. When the flag is false, elements and map values go in without being Dup'd, and 复制 becomes a call to a.Dup(false). Existing callers keep deep behaviour through the default, and the nested calls pass deep implicitly.

Edge cases: a shallow copy's top level must be a fresh list or Obj, so mutating the copy does not touch the original. Nested arrays and objects must stay shared. Objects whose Val is a subclass of Obj still fall through to the plain rewrap. Tests should pin down each of these, and also check that a deep copy does not share nested containers.